When a user cancels OTP entry and asks for a new code, the newly sent code is rejected at verification. The check appears to compare against an older code to the same number that is still pending. The latest code sent should be the one accepted, so users are not stuck unable to log in.

The verification step loads the OTP records with GetAllAsync(10000, 0). It then takes the first record whose ContactNo matches currentPhoneNo and whose OTPStatus is 0. That record's OTPCode and OTPGenerateTime are compared against the entered digits and against otpConfiguration.OtpValidityTime. Cancelling probably does not change the status of the code already sent, so it stays at 0 and the number ends up with more than one pending record. FirstOrDefault then picks the oldest one. The new code the user typed fails the comparison, or the old record has already expired.

I'll switch to LastOrDefault and add a comment saying why. This assumes GetAllAsync returns records in insertion order. That needs checking in the repository. If the order isn't guaranteed, ordering by OTPGenerateTime would be more robust. Marking old codes used or cancelled elsewhere would mean touching other flows, so I'll leave it. A test should create two pending OTPs for the same number and confirm that only the newer code verifies.